In the custom bitmap check-button control, replacing one of the six state bitmaps (unchecked or checked, each with wait, push and disable) while that state's picture is on screen leaves the control holding an image that has already been disposed. The next paint then fails or shows nothing until the state changes. Copying images from another control of the same kind also throws if any of that control's images were never set. Swapping a bitmap at runtime should update the visible picture at once, and copying from a partly set-up control should just work.

Each of the six bitmap setters follows the same pattern. A null value is ignored. Otherwise the setter disposes the current Image for that state, releases the previous bitmap and its GDI handle, and builds a fresh Image from a new HBITMAP. The dispose is right, because it stops GDI handles from piling up. The trouble is that the control's BackgroundImage may still point at the Image that was just disposed. Nothing reassigns it, so the control keeps a reference to a dead Image. The next repaint then either throws from GDI+ or draws nothing. That lasts until some state change happens to set BackgroundImage again.

The fix keeps the existing order: dispose first, then rebuild. Before disposing, I record whether BackgroundImage is that state's current Image, comparing by reference. After the new Image is built, if it was shown, I assign the new Image to BackgroundImage. Assigning BackgroundImage makes WinForms repaint, so I don't need a separate Invalidate. The check also needs BackgroundImage to be non-null. Without that, a setter called before the state's Image exists would compare null with null, see a match, and suddenly put a background on a control that had none.

I could instead work out the right picture from the checked, enabled and pressed state, using whatever logic already chooses BackgroundImage elsewhere. That would tie each setter to the state machine and might change which image shows in edge cases. The reference check only swaps what was already on screen and leaves all other behaviour alone. Another option is to skip disposing while the image is shown, but that brings back the leak the dispose exists to prevent. The other control in this area, with its NonSelective and Selected bitmaps, gets the same treatment so the two controls stay consistent, and its comment describes the rule.

The member that copies images from another instance (bcb) clones each of the six Images and casts the copy to Bitmap. If the source never had one of those bitmaps set, Clone is called on null and throws. I'll guard each clone so a missing source image becomes a null field. The setters already test for null before disposing, so a null field is harmless when a bitmap is set later. Code that moves BackgroundImage between states will then sometimes assign null, which probably just shows no background. That code path still needs a look to confirm nothing dereferences these fields without a check.

On ordering: the shown flag has to be captured before the field is overwritten, since after that step the comparison means nothing. Setting a null value still leaves everything as it was, because the whole block sits inside the null check. Replacing a bitmap that is not on screen must not touch BackgroundImage at all.

For tests, I want a control set up in each state. For each one, I replace the bitmap for the state being shown and assert that BackgroundImage is the new Image and is still usable, for example that its Width can be read without throwing. Replacing a bitmap for a state that is not shown should leave BackgroundImage as the same reference. A setter called on a fresh control with no background should not set one. Copying from a source with some images unset should not throw, should leave those fields null, and should produce independent clones for the images that were set.